When the lobby opens, the player record is only partly filled from the server's main-enter reply. The player's numeric index and display name are left unset. Honor is dropped, and so is the list of equipped items the server now sends. The global UI is also never told that the lobby screen is alive. As a result, anything that reads the player's index, name, honor or equipment after entering the lobby sees stale or empty values. The lobby should carry the whole player state the server reports.

When GS_C_MAIN_ENTER arrives, the lobby handler copies the personal number string, exp, equip, cash, gold, life, arrows and arena rank into m_Player.m_Info, then sets the name label from CNetClient.m_strPlayerName. It never sets m_Player.m_Index or m_Player.name. UserIndex on CNetClient now reads and writes m_Player.m_Index, so an unset index breaks everything that relies on it. The lobby test also stops setting m_Player.name itself, so the client has to fill it. The packet now carries m_nHonor and an equip_list of N32 values, and the lobby ignores both.

In the handler I'll parse the personal number into m_Index with long.Parse. I'm assuming the server always sends a numeric string, so I still need to confirm that a guest or empty value can't show up there. The name comes from m_strPlayerName, the same source the label already uses. Honor goes to m_Info.nHonor. Each equip_list entry gets appended to m_Info.equipItemList. The array can be null when the server sends nothing, so the loop checks for that. I also need to check whether equipItemList can still hold entries from an earlier entry, since re-entering the lobby would then duplicate them.

In Update I'll call CGlobalUI.SetMainLifeTime(this) every frame, next to UpdateUI, so the global UI always knows the current lobby. A lobby test should enter the lobby and check that the index, name, honor and equipped list match what the server sent.